The game tests drive frames through the real scripts, but each one reaches into scene internals (player speed, controller height and centre, camera angles, cube velocity, text object activity) with its own helpers and hand-written asserts. They check something different from what someone running the game sees, and adding a case means writing a new method. I want every case to be one short row: a name, the typed lines to feed frame by frame, and the texts expected in the printed output and state line. Each case should start from a freshly built scene with the cursor reset.

Today GameTests has a constructor that adds Program.BuildScene to SceneManager.scenes only when the list is empty, loads scene 0 and runs one empty frame. A Run helper repeats PlayerLoop.Frame, and a WallRun helper strafes and jumps onto the wall. Each Fact then asserts directly on fields: Player.currentsp, Player.isGrounded, Player.controller.height and center, Player.mesh.localScale, the camera's localEulerAngles, Program.cube.velocity, and whether manager.gameOverText or gameWintxt is active. The start is described as running one frame per typed line and printing the state after it, so the tests and a person at the keyboard check the game through different channels.

The need is to check the game the way it is actually observed. If a case is a script of typed lines and its expectation is text from the console log plus the state line, then a failure reads like the output of a real session, and a new case costs one InlineData row. A single Theory named Job fits this. It takes a label, a script in the form "line*frames;line*frames", and params strings to look for. The label is there only to make failure messages readable.

The state has to be readable as a string after the run. The start already builds that line. I will probably expose it on Program as State(), so the test and the interactive host print the same thing: position and speed, grounded, camera y and angles, controller height and mesh scale, cube and follow camera position and angles, cursor lock and visibility, and the GAME OVER or YOU WIN banner. Whatever the expected texts name has to appear in that line with the same two-decimal Vector3 formatting. I am also tidying Program's builders into Place and Box, with triggers tagged by name, so the other file changes too.

Setup now has to be fully fresh for every row. I clear SceneManager.scenes and add BuildScene again instead of relying on an empty list. I reset Cursor.lockState to None and visible to true, which the old code did only in the mouse-look test, so the "cursor Locked visible False" check means something. I hook Application.quitting to a local flag and append "quit=" to the string, so the quit row and the rows expecting quit=False are both checked. I swap the console out for a StringWriter before the first empty frame so that "Game Over! Press any key to restart." is caught.

The parsing has edge cases I need to handle. A step with no count runs once. A step like "*38" is an empty line repeated. A trailing semicolon, as in "s*60;s x;", yields an empty final step, which gives the single idle frame the old restart test ran by hand. Splitting on '*' first and defaulting the count to 1 covers all three. Multi-key lines such as "w LeftShift" or "mx=90" pass through unchanged, because PlayerLoop.Frame already parses them.

What the rows pin down are end states rather than per-frame inequalities. They cover mouse look turning the player and moving along x, the pitch clamp at 90, and the follow camera at cube plus offset. They also cover the cube pushed by keys, walk reaching speed 3 and sprint 12, the jump apex, space in the air not lifting, and landing grounded. The remaining rows are crouch height and mesh and standing back up, wall-run tilt of plus or minus 7.32 and tilting back to zero, the wall-jump end position, game over and restart to (0, 1, 0), and win and quit. The old per-frame rise check in the wall-jump test is reduced to a final position, which I accept for readability. Assert.All reports the job name and the whole seen string, so a mismatch shows exactly what was printed.